The translation routines that rewrite combo box items, both in plain ComboBox controls and in DataGridViewComboBoxColumn items, carry redundant explicit (object) casts on values assigned into object-typed item collections. The casts add noise without effect, and I want that clutter gone with no change in behaviour.

In both places the loop walks an item collection and writes back the result of PegaTexto. For the ComboBox it passes the item's string as both arguments. For the grid column it passes the parsed integer code, converted back to a string, and the original string, and only for items whose text int.TryParse accepts. The result is cast to object before assignment. Item collections of this kind are typed as object, so the string coerces implicitly and the cast does nothing. It also hints at a type concern that does not exist, and a reader may wonder whether something boxed is going on.

I am only dropping the cast. I am not restructuring anything, such as caching (column as DataGridViewComboBoxColumn) in a local, even though the repeated as-casts invite it. That would widen a purely cosmetic change. Behaviour stays identical: same loops, same TryParse guard, same arguments. No test needs to change, but an existing translation test, if there is one, should still pass.